The revolver attack handler looks up the player's PlayerInfo twice in one method, once as info1 to spend ammunition and again as info to drain needs. This is redundant and the naming is confusing. One lookup should serve the whole attack, matching the other weapon and build scripts.

In RevolverAttack the attack method calls GameObject.FindWithTag("Player").GetComponent<PlayerInfo>() once, stores it in info1 and takes one Munition. After starting the coroutine and setting the animator flag, it calls the same lookup again into info to lower Wasser and Essen and raise WC. Both calls resolve to the same component, so the second search is wasted work and the two variable names suggest two objects where there is one. I'll keep a single variable named info, use it for the Munition decrement, and reuse it for the needs updates. The same tidy-up is going through GewehrAttack, BogenAttack, LaserGewehrAttack and the Build and Buy scripts.

I'm leaving the Animator lookup alone. Behaviour should not change: ammunition still drops by one and the needs still shift by 0.2, 0.2 and 0.1, in the same order relative to the coroutine and animator calls. A test should check exactly those values after one attack.